The branch-restricted queries break when the sub-branch list, or the dealer/family code list, is filled right to its last entry with no blank after it. The last branch is left out of the filter, and the IN (...) clauses are never closed, so the generated SQL is malformed. Lists of any fill should produce a complete, correct filter.

Separately, the document listing starts from a table filled with every existing row of v_bnksetmst_con and tsms_upload. Documents already on file then show up ahead of the new ones and inflate the "Files processed" count. Only the newly built rows should be returned.

The branch filter is built by walking gaSubbranchho and appending each code to lcWhereclausebranch, lcWhereclauseholder and lcBranchclausedealer. Each of these starts as an IN ('-1', prefix. The loop runs while i < Length - 1, so it never visits the final element. As I read it, the closing ")" is appended only in the branch that finds a blank following entry, which then breaks out. The existing tests pass arrays padded with a trailing "". That padding hid the problem: the loop stopped on the blank and closed the clauses. With an array like { "B1", "B2", "B3" }, B3 is skipped and none of the three clauses is ever closed. The dealer code clause further down has the same shape. It closes with "'-1'))" only inside the inner check, so a fully filled gaSubbranchcode leaves lcDealercodeclause open.

The smallest fix follows the existing structure. I make the loop bound inclusive so the last element is appended. Then I add an else to the outer condition so that when that condition does not hold, which is probably the case at the last index, the clauses get the same closing text the blank-entry path adds: ")" for the three branch clauses and "'-1'))" for the dealer clause. Rewriting the builders with a join would be tidier. But the padded-array path, with its comma and break handling, already works and other callers rely on it, so I keep that behaviour and only cover the missing case. One edge case still needs a look: the padded case must still break before reaching the else, so the closing text is never appended twice.

The listing query unions v_bnksetmst_con and tsms_upload only to get a typed, empty shape for loDatatable1. The new rows are added after that. Because the query has no condition, it also pulls in every existing row. I keep the union so the column types stay exactly as they are, and add where 1 = 0 to both halves. That returns no rows, only the schema. Building the columns by hand would risk type mismatches with what the later code expects.

Tests should cover three things. First, passing gaSubbranchho and gaSubbranchcode with no trailing blank must return the same rows as the padded form, and in particular must include the last branch. Second, the listing must return only the new contract notes, with "Files processed" counting just those. Third, the existing padded-array tests and the row positions they assert need updating to the new output, with no old documents at the top.